Queuing a stimulus renderer for exception monitoring currently throws "not implemented", so anything that reaches that call fails. Exceptions raised while sounds are built on worker threads are never reported. Monitoring should wait until the renderer's sounds are ready, then report each queued exception to the log.

Right now `SoundExceptionMonitor.QueueSoundForMonitoring` throws a `NotImplementedException` that says it is waiting on audio synthesis. Any code path that hands a `StimulusCollectionRenderer` over for monitoring therefore breaks. The renderer builds its sounds on worker threads and collects their failures in `cachedExceptions`, but nothing ever drains that collection. The monitor has to surface them, and it must not block the caller, which is probably on the main thread.

I'll start a background task with `Task.Run`. It polls `renderer.AllSoundsReady` every 10 ms using `Task.Delay`. Once that is true, it dequeues every cached exception and passes each to `Debug.LogException`. Waiting for readiness first means failures from sounds that are still building get collected too. `TryDequeue` drains the queue without double-reporting. One edge case is a renderer whose sounds never become ready: the poll then runs forever, so that is worth a look. A test should check that an exception thrown during a build shows up as an exception-level log once the build finishes.